Building the air availability modifiers fails when any leg has no carrier include/exclude list set. The carrier preference loop calls Contains on that list, and a null value throws a NullReferenceException. That aborts the whole availability request. A leg with no list should simply count as not matching the carrier, and the request should go on as normal.

The loop over carrierPreferences checks each preference against airLegs in two places. The first is an All check, which decides whether the carrier goes into the itinerary-wide availabilityModifiers. The second is a Where filter, which adds the carrier to legModifiers for the legs that have it. Both call p.AirAvailabilityModifiers.CarrierIncludeExclude.Contains(code) directly. Legs where no carriers were chosen probably leave CarrierIncludeExclude null, so the lambda throws. I want a null list to behave exactly like an empty one: Contains returns false for a non-empty code, the leg is not a match, and the rest of the logic is unchanged.

The smallest fix is to coalesce CarrierIncludeExclude to string.Empty inside both predicates. I could default the property where it is created instead, but I am not sure of every source that fills AirAvailabilityModifiers, so guarding here is more dependable. The other service has the same two predicates and needs the same coalesce. The match stays a substring test on the raw list, and I am not changing that.

A test should have one leg with a null list and another leg with the carrier. It should assert that no exception is thrown, that the carrier is not placed in availabilityModifiers, and that it appears only in the matching leg's legModifiers entry. A second test should have every leg null and check that no carrier modifiers are added.